Loading a form for an interest in another company crashes when some of the stored data is incomplete. If the participation has no auditor CNPJ recorded, or its financial statements have no dividend list, or carry fewer than four dividend entries, opening the form throws instead of displaying it. These records are legitimate: a participation may have no auditor, and dividends may exist for only some periods. The form should open normally in these cases. A missing CNPJ stays empty, and any dividend period without data shows zero in the usual currency format.

The form copies each participation (pec) into partEmprCemp. It pads NumCnpjAuditr on the left with '0' to TamanhoNumero.CNPJ, calling PadLeft directly on the value. When no auditor is recorded, that value is probably null, so the call throws a NullReferenceException. Further down, when pec.DemContParti is present, the dividend boxes txbMontanteDividendosRecebidos_0 to _3 are filled. The guard only takes the all-zero path when ListDemContDivd is non-null and empty. A null list falls through to the else branch and fails on indexing. A list with one to three items also reaches the else branch, and that branch indexes positions 1, 2 and 3 without checking, so it throws ArgumentOutOfRangeException.

For the CNPJ, I'll keep null as null rather than padding an empty string. An empty string would become a string of zeros, which looks like a real number and would be saved back as one. A conditional expression keeps the change small and leaves the padding of non-null values unchanged. I could use the ?. operator, but the explicit ternary reads the same as the surrounding code and does not depend on the language version.

For the dividends, I'll change the guard so a null list goes down the same zero-filling branch as an empty one. That means the condition becomes "null or Count is 0" instead of "not null and Count is 0". In the else branch, index 0 is safe because the list is now known to hold at least one item. For indexes 1 to 3, I'll check Count before each access and fall back to decimal zero, formatted with Constantes.FORMATO_MOEDA, so the boxes look exactly like the zero-filled case. I considered padding the list itself, but that would change the model object, which may be saved later, so I'd rather handle it in the display code. The (decimal) casts suggest MontDivd may be nullable. A null MontDivd inside an existing entry would still throw, and that is worth checking separately.

Tests should load a participation with a null NumCnpjAuditr and check that the field stays null. A short CNPJ should still come back zero-padded to full length. For DemContParti, cover a null list, an empty list, lists of one to three entries, and a full list of four. Each case should check the four textbox values: real amounts where entries exist and formatted zero elsewhere.